The single-device WebSocket monitor does not agree with the rest of the device code. It refers to message topics and device statuses by names that differ from those used by the batch monitor, the upgrade flow and the device tree. The topic strings it sends come from the enum names, so its subscribe and unsubscribe requests probably do not match what the device expects. It also keys reconnection off a generic "online" state rather than the logged-in state that login success now records. The monitor should subscribe with the same topic strings as the batch service, and reconnect when the device becomes logged in.

In this service, subscribing to a list of topics, resubscribing everything after a connect, and unsubscribing all build a `WSMessage` whose `topic` comes from `MessageTopic.Subscribe.ToString()` or `MessageTopic.Unsubscribe.ToString()`. The same string is passed as the first argument to `SendMessageAsync`. `OnDeviceStatusChanged` reconnects only when the changed device matches `_deviceModel?.Sn` and its status is `DeviceStatus.Online`, and when the old model is null or was not already `Online`. The code that goes with this service is being unified on one set of names: login success now records `DeviceStatus.OnlineLogged`, the batch service sends `MessageTopic.subscriptions_topic`, and virtual and common device and group types get new names. This file still uses the older names, so it would drift from the others or stop compiling.

The wire format matters more than the compile error. The topic string is produced by `ToString()` on the enum value, so the member name is literally what goes to the device. I use `subscriptions_topic` and `unsubscriptions_topic` in both places in each method: the `topic` field and the send argument. That keeps this service sending exactly what the batch service sends for the same request. I keep `ToString()` rather than adding a separate string mapping, because every caller already relies on that pattern, and changing only this file would make it the odd one out. Whether `unsubscriptions_topic` is the value the device actually accepts still needs a look at the enum and the protocol.

For status, I replace `Online` with `OnlineLogged` in both the new-status check and the old-status check, so the transition logic stays the same. The service reconnects on entry into the logged-in state, or when no old model exists. When the address changed, the cached client is closed first. A repeated logged-in notice for a device already logged in does nothing. If only the new-status check used the new value, every logged-in notice would look like a fresh transition and would rebuild the socket each time.

Other places in the project that still use the old member names probably need the same treatment, and comments mentioning the old status names elsewhere may be stale. A test should check that the subscribe path emits the same topic string as the batch service's subscribe. It should also check that a status change from offline to `OnlineLogged` reconnects once, that an `OnlineLogged`-to-`OnlineLogged` notice does not reconnect, and that an address change closes the old client before reconnecting.